The phone SDK tests and the ads tests each carry their own copy of the same setup: boot the start scene to the login window, then wait for a callback's answer while frames run. The copies have drifted, since only the ads copy resets the fake MobileAds state. The shared test helper should provide this once, and every test should start from the same clean state.

Right now both test classes do the same boot: reset the world, start the servers, build the scene, and run until MGlobalController.CurrentState reaches STATE_LOGINWINDOW. Both also define Answer helpers that hand a callback to the call and run frames until it fires. The only real difference is that the ads boot also calls MobileAds.Reset(). The ads class declares its two-argument Answer with a fixed int result, while the SDK class has a generic form. I'll move one boot method and both Answer overloads into TestWorld and make the second overload generic over T. That covers MDataPlayerInfo and int, though the ads calls will probably need Answer<int> written out, since the lambda alone may not let the compiler infer T.

For the reset difference, I won't keep a special step in the ads tests. I'll have TestWorld.Reset itself call GoogleMobileAds.Api.MobileAds.Reset(), next to FrameRunner.Reset and AndroidPhone.Reset. That way any test leaves no ad flags behind, such as NoFill or CloseWithoutReward. Answer still uses "none" as its sentinel so it can tell a null success apart from no answer at all. The existing tests are the check: they should pass through the shared helpers.